Several test classes each carry their own copy of the reflection helper that reads a game object's private field, and the store tests also keep their own copy of the full-game SKU string. These copies should live in one shared place that every test reuses, so that a later fix to one of them reaches all the tests.

Right now StoreTests declares its own FULL_GAME_SKU constant and a private static field(object, string) that reads an instance field through reflection with public and non-public binding flags. BootTests and MenuTests carry the same field helper. PowerupsLastManRobotsTests has its own reach, tenor and steer, and it writes the SKU as a literal string. Each copy can drift apart from the others. I am gathering these into a static Drive class that holds the SKU, field, tenor and the routine that reaches a match, and I am adding `using static Drive` to each test class. That lets every existing call to field or FULL_GAME_SKU compile without being renamed.

I pick a static import over a base class because these are xunit classes with nothing else in common, and a static import leaves their declarations alone. Probably some other files also keep copies, and those need a look. This helper must keep exactly the same binding flags, or tests that read private fields would start to fail. No new test is needed. The existing StoreTests, BootTests and MenuTests should pass exactly as they do now.